The loop that builds the list of setup rows for a sales document declares each row using an older structure type name that is being retired. The row should be declared with the current row type, so that the code compiles and stays consistent with the rest of the module.

Inside the While loop over Ie, I optionally fetch the row notes through PrelevaNoteRigaAllestimento when RecuperaNote is True. I then call RiempiStrutturaRigaAllestimento(Ie, NoteRiga), store the result in a local typed StrutturaRigaAllestimento, and add it to ArrRighe, which gets returned. The row type is probably being renamed or replaced by RigaAllestimento in another file. If so, this declaration no longer matches what RiempiStrutturaRigaAllestimento returns, and it would not compile, or it would force a conversion.

The smallest fix is to retype only the local variable and leave the call, the notes handling and the list logic as they are. I am not renaming the filler function here, even though its name still says "Struttura", because other callers probably depend on it. I still need to check that its return type is RigaAllestimento now, and that ArrRighe and the callers that read its items agree on the type. A test should build rows with and without notes and confirm ArrRighe holds one RigaAllestimento per record, with NoteRiga filled in only when RecuperaNote is True.